When a processing step (an OUT lot made from another OUT lot) is deleted, its link to the source lot stays behind. The source lot, made from an incoming lot, then still counts as processed and cannot be deleted, or its check misreads it. Deleting the derived lot should clear the link so the source lot can be removed.

Associations between OUT lots are written into AssociazioneLottiOUT by cmdAggiungiAssociazioneLottiOUT. The two companion commands in Generale point elsewhere. cmdHaSottoLavorazioni_OUT counts rows in AssociazioneLotti, and cmdCancellaAssociazioniLottoOUT deletes from AssociazioneLotti where CodiceLottoOUT matches @CodiceLottoOUTAssociato. So the existence check reads the wrong table, and the cleanup hits the wrong table and the wrong column. When B is deleted, the row linking it to A stays in AssociazioneLottiOUT. I point both commands at AssociazioneLottiOUT. The delete filters on CodiceLottoOUTAssociato, which mirrors how cmdCancellaAssociazioniLottoIN works for IN lots. The count stays keyed on CodiceLottoOUT, so a lot with derived children is still reported as having them.

In TestLottiOUT, after B is deleted, the test should assert that no AssociazioneLottiOUT row still names B as the associated lot. Then it answers Yes to the confirmation, clicks btnCancella on A, and checks that A is gone from LottoOUT. TestMovimenti's Seleziona also has to pick rows by both LOTTO_IN and quantity. After Modifica it must select again, because the list probably refreshes.